On the horizontal (log) layout, the soil chart's curve for the layer with the largest resistivity is drawn right against the top of the plot area. The axis should leave headroom above the largest resistivity so the top-layer curve sits clearly inside the chart.

Where the method hands the axis limits to XEX.O, it passes maxResistivity as the upper value while passing minRho as the lower one. The plot top then probably equals the raw largest layer resistivity, so that layer's curve lands on the upper edge. The method probably already computes maxRho as the padded counterpart of minRho, with about 20 % headroom. I still need to confirm how both values are computed before relying on that. The fix is to pass maxRho in that argument slot. Changing XEX.O itself to add padding could affect its other callers, and the padded value is already at hand here.

A test should draw a two-layer soil of 100 Ω·m, 2 m thick, over 50 Ω·m on the horizontal layout with Metric units. The expected axis runs from 30 to 120, widened by the grid's 10 % each way. The test should assert that pixel (100, 58) of the 300-pixel area is red, not near the top.